In the special-stage result handling, the local flag read from `m_specialStageClearInfoMap` is named `checkIt`, which says nothing about what it holds. Readers have to trace the `TryGetValue` call to learn that it only means a clear-info entry exists for the stage. I want a descriptive name so the star and cleared-stage logic reads clearly, with no change in behavior.

Right now the code calls `TryGetValue` on `m_specialStageClearInfoMap` with `specialModeStageIndex.v` and stores the result in `checkIt`. That flag does three jobs. It is assigned straight to `specialModeOnceClearedStage`. It is combined with `m_sStatus == "Y"`. It also guards the per-mission star checks on `m_nClear_1` and the later missions. The name hides the fact that the flag only says an entry was found, not that the stage was cleared. That difference matters, because the comment right above says only "Y" counts as cleared.

I'll rename the local to `hasClearInfo` everywhere it appears. The variable is local to this method, so nothing outside it needs to change. I'm not restructuring the conditions. I'm only renaming, so the logic stays exactly as it is.

The new name does make something easier to see. `specialModeOnceClearedStage` is set from entry presence before the status check runs, which seems to contradict the comment. That needs a separate look rather than being folded into this rename. No new test is needed beyond confirming the build and that star counting on replay behaves as before.